When the app restarts, the "show empty tables" lobby filter goes back to its default, even though players set it on purpose. It should be restored per app, separately for poker and for roulette, the way the show-full-tables choice already is. Then players don't have to set the filter again every session.

The preference-loading block already reads m_ShowFullTables back from storage, through MutualPlayerPrefs for poker or a PlayerPrefsController key otherwise. It does the same for m_UseBonus and m_PokerTableSeats. m_ShowEmptyTables gets no such treatment here, so it keeps whatever in-memory default it had. I want to restore it right after the full-tables flag. I'll branch on AppConfig.IS_POKER and AppConfig.IS_ROULETTE so each app reads its own key, POKER_TABLE_EMPTY or ROULETTE_TABLE_EMPTY, through PlayerPrefsController.GetInt. The current value serves as the fallback, so a missing key leaves the default alone. Any app that is neither keeps the current behaviour.

I'm not routing this through MutualPlayerPrefs, because nothing suggests the empty-tables setting is shared across apps. I still need to check that both key constants exist and that the setter writes to those same keys. A test should confirm that a stored 0 or 1 comes back after a reload, and that the default survives when no key is stored.